For agency 3084, LinkedIn sign-in needs fixing. Backing out of the branch screen should register nothing. Choosing a branch should go on to the extra details screen, as the normal login does, and only then register, with the chosen branch stored. If the address is already taken with another password, the app must refuse without crashing. Separately, for agency 3121, a user who signs in again and taps update has no birth date on the phone. The app should ask for it instead of failing. Tests should cover both.

Today the LinkedIn result handler connects and registers whatever result code comes back. A cancelled branch screen still produces a registration, and for 3084 the details screen is skipped entirely. The handler also does the profile fetch and the requests on the UI thread. On the update path, the birth date is read with DateTime.Parse from the stored "Date" value. After a fresh sign-in that value is not on the phone, so the parse throws instead of prompting. The date is also shifted with ToUniversalTime, both when it is picked and when it is sent, which can move it by a day.

The fix I want is a set of early returns in OnActivityResult. A non-Ok result stops the flow. For request 33 under 3084, if no extra details are stored yet, the handler opens ExtraDetailsITS with request 44 and returns. The blocking work then runs on a pool thread. On update, I switch to TryParse and show "Please select your DOB", which is the same path as any other missing field. While I'm in these request builders, the free-text fields other than the LinkedIn state and province get JavaScriptStringEncode so a quote can't break the JSON.

The 3084 test needs to pin down several things. After backing out of the branch screen, no candidate exists for the email the LinkedIn stub derives. Picking a branch reaches ExtraDetailsITS. If a row with that email and a different password is inserted meanwhile, the flow must not crash. Once that row is gone, the flow ends signed in with extraPostCode "2". The 3121 test extends the existing one: sign out, sign back in, tap update, and expect the DOB dialog.